Several of the UI test classes each keep their own private copy of the same reflection-based helper. It snapshots the mutable static fields of Globals and the fields of both players, and it hands back an action that restores them. The copies are identical and can drift apart. One class also wraps the helper so that Guide.AnswerMessageBox is restored too. I want a single shared implementation that every test class uses, with no change to what gets saved and restored. Fixes to state isolation between tests should then happen in one place.

Right now this test class declares static globalFields, which are the public static fields of Globals that are neither literal nor init-only. It also declares playerFields, which are every instance field of Player, public and non-public. A private static SaveGlobals reads those values for Globals.player1 and Globals.player2 and returns a closure that writes them back. Play and OnNewBoard call it through driver.Invoke so that it runs on the game thread. The menu test class has the same block word for word. A third class has a variant that also captures Guide.AnswerMessageBox.

The game driver is shared by all these classes, so it is the natural home. It becomes a public static SaveGlobals on GameDriver, and GameDriver takes on the System.Linq and System.Reflection usings. I am not folding the message-box capture into the shared version. Play already saves and restores AnswerMessageBox separately, so the shared method stays limited to Globals and players. The class that needs the message box keeps its own SaveGlobals, which calls GameDriver.SaveGlobals and then restores the answer after the base restore. Callers keep going through driver.Invoke, so the thread affinity is unchanged.

Here I delete the fields and the method, and I point Play and OnNewBoard at GameDriver.SaveGlobals. Any usings that become unused here probably still need a look. The method has to keep the same reference semantics. It restores field values into the same player objects captured at save time, and Globals.player1 and player2 themselves come back through the Globals fields. The existing tests should still pass unchanged. A useful check is a test that mutates a Globals field and a player field, restores, and sees the original values again.